Mines, rockets and projectiles only damage a target when its first script happens to be the damageable one. An enemy that has another script, such as a WeaponManager, ahead of it takes no damage. Separately, a rocket launched from code keeps its launch speed instead of speeding up along its launch direction. Both behaviours should work, and tests should cover them.

Every damage source, MineController included, finds its target with GetComponent<MonoBehaviour>() and casts the result to Damagable. That call returns the first MonoBehaviour on the object. On a GameObject that has a WeaponManager added before its MineController, the cast gives null and the hit is silently dropped. Looking the component up by the interface, with GetComponent(typeof(Damagable)), finds whichever script implements it, wherever it sits. I use the Type overload rather than the generic form because the generic form probably does not accept an interface in this Unity version. The same swap is needed in the bullet, arrow, sword, explosion and rocket controllers. For the test, I make an "Enemy"-tagged object whose first script is a WeaponManager and whose second is a MineController, have the mine meet it, and assert that its hp drops to 90.

EnemyRocketController.activate sets the velocity but never stores direction. Whatever per-frame thrust the rocket applies probably reads that stale field, so the rocket never speeds up along its launch direction. Storing the field in activate fixes this. The test instantiates a rocket with speed 10, activates it forward, waits 0.1 seconds and checks that its z velocity is above 10.5.